The comments in OctopusApprovalsContext.GenerateShortDescription mention Release.Name. The deployment title actually reads Release.Version, so the comments mislead anyone reasoning about null releases or runbook runs. They should name the member the code really uses, with no change in behaviour.

GenerateShortDescription has two paths. When Release is null and Execution is a RunbookRun, it returns a runbook title built from RunbookName, falling back to "unknown", and Environment.Name. Otherwise it returns a deployment title that dereferences Release.Version. Both explanatory comments say the guarded member is Release.Name. That is wrong: the member that needs a non-null release is Version. Someone checking whether a null release can get past the first branch would look for the wrong property.

The fix is to edit the two comments only and replace Release.Name with Release.Version. The code already uses Version, so changing the code to use Name would change what the deployment title says. That is not the goal. Behaviour stays exactly the same, so no test needs to change. Whether anything else refers to Release.Name in the same way is worth a quick search, but I am not assuming it does.